The channel-number formatting code in CoBA.Common should log through the CoBA log that the project itself provides, not through the separate FSLogger library. That library is imported through its own namespace and a static ApplicationLogger import, with calls written as `FSLogger.FSLogger.Debug(() => ...)`. The `Types.ServiceMode` and `Types.ChannelType` references must also resolve against the broadcast TV service types. The goal is for these classes to build without the external logging dependency while producing the same channel strings and the same debug lines as before.

Today this class, and the channel-info factory classes next to it, import the `FSLogger` namespace plus `using static FSLogger.ApplicationLogger`. They log through `FSLogger.FSLogger.Debug` with a lambda that builds the message lazily. The project now has its own static `FSLogger` class in `Tizen.TV.Service.CoBA.Common`, the namespace these files already declare. So a bare `FSLogger.Debug(...)` reaches it through normal name lookup, with no using directive needed. If I left `using FSLogger;` in place, `FSLogger` would name both an imported namespace and a class in the enclosing namespace. That is at best confusing and probably a compile problem once the old assembly is gone. So I drop both old usings rather than trying to keep both loggers side by side.

The `Types.X` references need attention too. The broadcast types live in a namespace `Tizen.TV.Broadcast.TVService.Types`. A plain `using Tizen.TV.Broadcast.TVService;` imports types, not nested namespaces, so `Types.ServiceMode` would not resolve from inside `Tizen.TV.Service.CoBA.Common`. I'll add an alias `using Types = Tizen.TV.Broadcast.TVService.Types;` so every existing `Types.` reference keeps compiling unchanged. That is better than rewriting each call site or adding a plain namespace import.

The new `Debug` takes a string rather than a `Func<string>`, so the messages are now concatenated even when debug output is off. Here that costs a few small concatenations of ints and enums, which is acceptable. The message texts stay word-for-word the same, including the existing "reginKind" spelling. The sibling factory classes need the identical treatment. A test should check that `ChannelNumberString` still returns the same strings for a few region, major and minor combinations, including a minor of zero. It should also check that the files compile with no reference to the external logger.